The bridge test sets its own drop countdown and die time before it runs. So it checks a bridge that never appears in a real level and says nothing about how the shipped bridge behaves. The test should use the bridge's own default timing and still check that the bridge holds, falls, and then becomes a trigger.

Right now the test adds a `Bridge`, sets `dropCountdown` to 1 and `dieTime` to 2, and places curt above it. It checks that the bridge is still at y = 1 after 1.3s, lower after another 0.7s, and a trigger after one more second. Those timings only hold because of the overrides. If the component's defaults change, the test still passes while proving nothing about the real bridge. I'll keep the bare `AddComponent<Bridge>()` and let the defaults apply.

That means the run windows have to bracket the default timing. I'll wait 3.3s before the "still up" check, then 0.7s more before expecting it to have dropped, then 2.5s before expecting `collider.isTrigger`. I still need to check these against the defaults in `Bridge`. The risky edge is a window that is too tight: a drop that starts right at the boundary would make the test flaky. The rest of the test, including the logger reset, stays the same.